Callers working with kernel tokens have no clear way to tell whether a token is the null token, which is what a null or empty name becomes. They also cannot get the token back as the kernel's unsigned token number. Today code has to compare against magic values or cast through int and back, and that is error-prone.

TokenID wraps an unsigned _Token. Its only numeric exit is the implicit conversion to int. Other code is starting to call into the kernel directly, passing rule names as uint and keying annotations by uint, so round-tripping through int is awkward. A null or empty name becomes the token -1, stored as uint.MaxValue. Checking for it means comparing the int conversion against -1, which only works because of the signed reinterpretation and hides what the test means.

I will add a static IsNull that compares _Token with uint.MaxValue, and an explicit uint conversion that returns _Token unchanged. I am making it explicit rather than implicit because the implicit int operator already exists, and a second implicit numeric conversion would probably make overload resolution and arithmetic ambiguous. Tests should pin down three things: the token for a null or empty name reports IsNull; an ordinary token does not; and the uint conversion of the null token equals uint.MaxValue while its int conversion stays -1.